On Mono, the image column in the sign history grid breaks. Its header should show an image instead of text, but the header cell is not the image header cell. The cast to that type then fails when the history view is built. The header should work the same on Mono as on .NET.

The history grid adds a DataGridViewTextBoxColumn and sets its DefaultHeaderCellType to typeof(DataGridViewImageColumnHeaderCell). It blanks HeaderText and then casts tbxColumn.HeaderCell straight to DataGridViewImageColumnHeaderCell. That relies on HeaderCell being created lazily from DefaultHeaderCellType. On Mono the header cell is built together with the column and DefaultHeaderCellType is ignored. So HeaderCell stays a plain DataGridViewColumnHeaderCell and the direct cast throws.

The simplest fix is to assign a new DataGridViewImageColumnHeaderCell to HeaderCell directly, before HeaderText is set. Then HeaderText lands on the new cell. I keep the DefaultHeaderCellType line, which is harmless. Setting HeaderCell can clone the cell in some cases, so the header cell class has to carry Image through Clone. Another grid has the same DefaultHeaderCellType pattern for its image column and needs the same fix. A test should check that the column's HeaderCell really is the image header cell and that the image set on it is what gets drawn.